The doc comments on the embedded-SQL tests begin with labels "Q1:" through "Q7:", and the class summary refers to "Q1-Q4". These labels mean nothing to someone reading the tests. They also no longer agree with the file: the class summary names four items, but seven tests carry labels. Every test summary should start straight with what the test covers, and the class summary should describe what the tests do without pointing to a numbering. No test behaviour should change. The point is that the comments stay accurate and readable as tests are added.

In this test class each test's XML summary opens with a short tag, Q1 through Q7, and the class summary opens with "Q1-Q4". The tags are the only place this numbering shows up in these comments. Nothing in the code uses them, and they have drifted. The class summary says Q1-Q4, but the tests go up to Q7: the password-cell test, the lower-case isolation level and NULL VARCHAR fetch, and the EXECUTE IMMEDIATE of WHERE CURRENT OF with a line break. So the summary's range is already wrong, and each new test would need to extend the sequence by hand.

I could bump the class summary to "Q1-Q7" and leave things as they are. That only fixes the drift for now. The labels would still mean nothing to a reader, and the next test would bring the same problem back. It is better to drop the numbering altogether and let each summary open with the description that already follows the tag. The sentences need almost nothing else. Each one starts where the tag ended, so I only capitalise the first word: "Embedded SQL as a compiled program…", "CONNECT to a listed server…", "The rows of SqlProgram.Rows…", "Through the ODBC driver (part 013)…", "A provider plug-in…", "The configuration program's password cell…", "An isolation level…", "EXECUTE IMMEDIATE of UPDATE…". Since the CONNECT and EXECUTE IMMEDIATE sentences already begin in capitals, they stay as they are once the tag is gone.

I leave the rest of the wording alone. That includes the reference to "part 013" in the ODBC summary and to the SQL.Extension part in the plug-in summary. Those name parts of the project rather than this numbering, and checking whether they still hold is a separate job. The class summary keeps its description of the per-test application domain and its .config holding the server list and connection strings.

Other places may use the same Q-labels, such as related test files or documentation that refers to these tests by number. I need to search the project for them. If something else cites "Q3" or similar, it should move to a description at the same time, so that no dangling reference is left behind.

Only comments change, so no test behaviour changes and no new test is needed. The check is that the project still builds, that the XML doc comments stay well-formed, and that the existing tests run as before. After that, a search of the test sources for the "Q" followed by a digit and a colon pattern should find nothing.